The Sphere N Points component still carries the WhyNot rank and reads its Points input with plain list access. This is out of step with the other point-based components that are being reclassified and moved to tree-branch access. Its rank and input access should follow the same conventions, so it is categorised and handles data trees consistently with the rest.

Right now SphereNPoints builds its Nomen with Rank.WhyNot. Its single Points input is declared with Access.List and has a default of five points: the origin, (1,0,0), (1,1,0), (0.5,0.5,-1) and (1,1,1). Across the other components in this sweep, the spread and population components are moving to Rank.Obscure. Their point lists are moving from Access.List to Access.Twig, and older ranks like Alpha, Unknown and Tertiary are being dropped. I'll make the same two changes here, setting the rank to Obscure and the input to Access.Twig. I'll keep the name, description, category and the default points as they are.

The constructor from IReader and the rest of the class stay untouched. I still need to check that Process reads the input in a way that works with twig access. It probably goes through a list getter that needs to become the twig equivalent. A test should confirm that the component still fits a sphere to the five default points after the access change. It should also confirm that the component runs once per branch when fed a multi-branch tree.